The journal-posting block that builds the next voucher number is hard to read. Its local variables have cryptic names (Ssql, ssno, maxbl, dts), so it is not obvious which query fetches the series format, which fetches the starting number, and which result table holds the prefix, suffix and digit count. Anyone tracing how a journal number is formed has to decode these names first. The block's variables should have names that say what they hold, with behaviour left exactly as it is today: same queries, same fallbacks, same voucher numbers.

Inside the Yes branch of the confirmation dialog, the code builds three SQL strings against mSeries and vJournal. Ssql selects Prefix, Suffix, Digit, Starting and Preview for the Journal series. Nsql selects max(JorSno)+1 from vJournal. maxbl selects just the starting column from mSeries. Ssql's result goes into dts. If Nsql's max()+1 comes back as DBNull, meaning no journals yet for this company and year, maxbl is passed to FindCode, the result is stored in ssno and written back as an int. Finally, makeSeries takes dts columns 0, 1 and 2 with the serial to produce JorNo. The logic is fine. The trouble is that maxbl suggests "max balance" when it really holds the series starting number, ssno is opaque, and dts gives no clue that its first three columns are the format parts.

I am only renaming, within this block. Ssql becomes seriesSql, dts becomes series, maxbl becomes startingSql, and ssno becomes startingNo. I am leaving Nsql, dt, nature, JorNo and Jsno alone. They are either reasonably clear or probably used beyond these lines, so renaming them would widen the change with no real gain in clarity. I could also merge the two mSeries queries, since seriesSql already returns Starting and startingSql is redundant. That would be a behaviour change, though (one fewer round trip, and a different lookup path through FindCode), so I keep this to a pure rename.

The things to preserve are these. The query texts stay character for character identical. The order of the SelectionQuery calls stays the same. The FindCode call keeps "mSeries" as its second argument. The column indices 0, 1 and 2 passed to makeSeries stay the same. The renamed locals must not clash with another variable in the enclosing method, because a duplicate name such as series or startingNo elsewhere in the same scope would fail to compile, so I need to check the surrounding method. Since all four are locals declared in this block, nothing outside should reference them, but I should confirm there are no later uses of the old names further down the same branch before building.

No new behaviour means no new test logic. An existing or quick check should pin down two things. With journals already present, the generated JorNo and Jsno must be unchanged. With an empty vJournal for the company and year, the first number must still come from the series starting value and format the same way as before.